The shared `Crypto` instance currently gets its initialization vector from a constant in this file. That constant has to be kept at the right length for TripleDES by hand. The shared instance should use the IV the crypto class already defines, so one place owns that value.

Right now `Crypto` is built with `new SymmCrypto(ENCRYPTION_KEY, ENCRYPTION_VEKTOR_INITION)`. A comment on the constant warns that it must be 8 characters because TripleDES uses one 8-byte block as its IV. That leaves a length rule for the crypto class being enforced by a comment in an unrelated constants file. I'd rather have `SymmCrypto` supply its own default. So I'm giving it a key-only constructor that creates the `TripleDESCryptoServiceProvider`, runs the key through `GetLegalKey`, and takes the IV from `GetLegalIV(SymmCrypto.DEFAULT_ENCRYPTON_IV)`. `Crypto` then passes only `ENCRYPTION_KEY`.

`ENCRYPTION_VEKTOR_INITION` stays public, gets a new value, and loses the 8-character comment. Other callers may still read it, so that needs a look before it changes further. Anything already encrypted through `Crypto` with the old IV probably won't decrypt the same way afterwards, so stored data needs checking too. A test should confirm that a value round-trips through `Crypto`. It should also confirm the key-only constructor produces the same output as the two-argument one given `DEFAULT_ENCRYPTON_IV`.